When I open the designs-by-category or designs-by-keyword chart, the Tools menu still enables row and column items such as Delete Row, Reorder Color Stops, Customize Columns and Sort. These charts show tiles and have no grid, so those items should be disabled, the same as they already are for the design form and the designs list.

Right now the menu-state code turns off the grid row and column tools only when CurrentChartType is EmbroideryDesignChart or DesignsChart. The newer CategoryItemDesignsChart and KeywordDesignsChart types are not in that check, so they fall through and keep those items enabled, even though there is no grid for them to act on. I could add the two new types to the comparison. But every gridless chart type added later would then have to be remembered here as well. The thing that actually matters is whether a grid exists. So I test openChartsManager.currentChart.currentGrid == null instead. That covers all four gridless charts, and charts with a grid keep their current behaviour. It is worth checking that the design form and designs list really leave currentGrid null; I expect they do, but I want to confirm it.

For the test, I open each of the two new chart types from the Tools menu and assert that none of menuItemToolsDeleteRow, menuItemToolsReorderColorStops, menuItemToolsCustomizeColumns or menuItemToolsSort is enabled.